The torque-limit view reads its homing input from the wrong parameter. It takes the homing bit from the jog-active key, so the homing comparison in GlobalTorqueLimitOverridden is probably switched by the wrong signal. It should follow the drive's real-time status Homing bit, the same source the I/O settings view is being moved to.

At the moment m_homingField is built by fieldVmFactory.Create from S_JOG_ACTIVE with the field name "Homing", and the comment above it says as much. The other two fields come from OutputRegister and gate the positive and negative limits on non-IP drives. Related view models are moving their status-derived fields to Status1Rt: the I/O settings view now takes HomingActive from Status1Rt's "Homing", and the InA/InB fallback now reads Status1Rt too. Keeping S_JOG_ACTIVE here would leave this view out of step with them, and "Homing" is probably not even a valid field name under that key.

So I point m_homingField at Status1Rt and update the comment to name the real-time status Homing bit. The field name and the OutputRegister fields stay as they are. A test should check that the homing field resolves against Status1Rt and that GlobalTorqueLimitOverridden follows that bit when it toggles.